The frame parser class is misspelled as GBSPPMEssageParser, and its header-building, parsing and CRC-checking code is full of bare numbers: bit masks, a shift count, byte offsets and length adjustments. The shared frame-index constants also misspell the message-id index as MessgeId. This makes the frame layout hard to read and easy to break when someone edits it. The class and constant names should be spelled correctly. The frame logic should read in terms of named fields, masks and lengths. Every frame built or accepted must stay byte-for-byte the same as today.

Today the parser builds the 16-bit header from literals. It shifts the sequence number left by 14, ORs in 0x2000 for a fragmented frame and 0x1000 for a response, and adds 1 + 2 to the content length for the message id and CRC. It then masks the length with 0x3ff. Parsing reads the header from SubArray(1, 3), tests 0x2000 and 0x1000, takes the length with 0x3ff, reads the id at data[3], and slices the payload from 4 to dataLen - 3. The CRC check slices from 3 to dataLen - 3 for the covered data and from dataLen - 3 to dataLen - 1 for the stored CRC. Only the minimum-length check already uses the Common.FrameDataLength names, and it casts them to int.

Nothing here is functionally wrong. The problem is that the frame layout lives in the doc comment and in my head, not in the code. A reader has to know on their own that 3 is both the message-id offset and the CRC-plus-EOM tail length, and that 0x2000 is both the build bit and the parse mask for fragmentation. The class name GBSPPMEssageParser and the constant MessgeId are typos that will spread into every caller.

The code already names offsets in the Common frame-index class, such as Header = 1, MessgeId = 3 and Payload = 4. So I will lean on those and on parallel named groups: one for the shift, one for the build masks, one for the parse masks, and the frame-length names. I keep the build and parse masks apart even where the bits match. The build side answers "what do I set" and the parse side answers "what do I test", and they may diverge later. I also drop the redundant SPPMessageParser.SPPMessage qualification, because the shorter SPPMessage form is already used in the same methods. The int casts on the frame-length constants can go as well, since those are used directly as ints.

The risk is purely in the values. Each replacement has to evaluate to exactly the literal it replaces: the sequence shift to 14, FragmentEnabled and Fragment to 0x2000, MsgTypeResponse and MsgType to 0x1000, PayloadLenBits and PayloadLength to 0x3ff, MsgId to 1, CRC to 2, CRCPlusEOM to 3 and EOM to 1. Those definitions still need a look where they live, along with their types. The header expressions are cast back to ushort, so an int constant there is probably fine. Reusing CRCPlusEOM as the payload end depends on the tail being exactly CRC plus EOM. That matches the current dataLen - 3, but it is worth a comment. The "4 + contentLen > dataLen" check keeps its literal for now. Whatever SubArray's end-index convention is, it is unchanged because the numbers are unchanged.

Other code has to move with this. The manager declares and constructs the parser by its old name, so both spots need the new GBSPPMessageParser name. Any reference to the misspelled MessgeId constant needs updating too. A project-wide search for both misspellings is the safest way to catch them.

Tests should pin the behaviour as it stands today. Building a frame for known inputs (fragmented and not, request and response, several sequence numbers and content lengths) should give the exact expected header bytes. That includes a length above 1023, which must wrap within 10 bits and leave the flag bits alone. Parsing those frames should round-trip type, fragment flag, id and payload. The CRC check should accept a good frame and reject one with a flipped byte. Parsing should refuse a frame shorter than the minimum length.